The Main scene's menu now opens on a main page with one button per page. The duel menu, the profile and the store stay hidden until their button is tapped. The duel tests still assume the duel menu is already on screen at start. They set the AI level or the palace type, then start the game with a direct call to DuelsMenuController.OnClickPlay, so nothing checks the path a player actually takes. The duel tests should reach the duel menu by tapping its button on the main page and start the game by tapping its play button.

Today StartDuel saves an optional layout, picks the local tab or binary mode through calls, and starts the game by calling DuelsMenuController.OnClickPlay. PlayAgainstTheAI with the medium flag, the palace-type test and the won-duel test all run DuelsMenuController.ChangeIALevel or UI_Slider.SetSelected before they call StartDuel. They take for granted that the duel menu is the page on screen. With the main page now showing alone, those calls act on a hidden page. Calling OnClickPlay directly would also skip what the button really does.

I want each test to go through the screen the way a player does. StartDuel checks whether MenuManager.UIMainController.m_mainMenuPage is active. If it is, it taps DuelsButton and waits a second for the transition, then taps playButton instead of making the call. The check on activeSelf matters because some tests open the duel menu themselves before calling StartDuel: the medium-AI runs, the palace-type test and the won-duel test. A second tap would fail there, since DuelsButton lives on the hidden main page. Those tests tap DuelsButton and wait before they change the AI level or the slider, so the setting lands on the visible duel menu. StartDuel then sees that the main page is no longer active and goes straight to the duel menu's own controls.

The comment in StartDuel notes the case that probably matters: the duel menu settles on its saved palace type once it opens. The slider selection should therefore come after the tap, never before it. The local tab and binary swipe stay as calls. They happen after the page is open, so I leave them as they are.

The other test files need the same treatment. The start, profile and store tests have to tap DuelsButton, ProfilButton or StoreButton before reading or changing anything. A check that the start screen lists MainPage/Buttons/DuelsButton and no DuelMenuPage entry pins the new entry point. After that, each duel test passing shows that the tap path really opens the menu and starts the game.